Overlapping power-ups cut each other short. When boost ends while a star is active, or a star ends while grow is active, the player loses its StarPower tag early. A new grow right after a boost ends almost at once. The pizza car's stun also misbehaves on repeat stuns. Each effect should last its own full time, and the tests should prove it.

Today the power-up branches in PlayerController start a fresh Normal or StarOff coroutine on every frame they run. The first one to finish resets the tag to "Player" and clears all the flags, even if another power-up is still active. That is why the boost test has to wait an extra 7 seconds before triggering grow: leftover Normal coroutines from the boost would otherwise end grow early. PizzaCarController starts Normal on every step while stunned in the same way. I keep a single pending coroutine of each kind per controller, and each end respects the other power-up before it touches the tag. I prefer that to stopping every coroutine, because it keeps each effect's timing independent.

The tests pin the fix down. In the star test I trigger boost, then step in 0.02-second waits for 550 frames, calling grow at frame 360. I assert the tag stays "StarPower" on every step. Then a second star must replay the particle system, which shows the star branch runs again. The boost test shortens the wait before grow to 0.5 seconds and still expects grow's scale. The stun test sets gold to 300, stuns again after recovery, and expects Stun true. If the handle were never reset, that second stun would never clear.